The real-time VIX window has two problems. Right after an underlying is picked, the near-month options often have no bids yet, and the calculation fails instead of showing nothing. The window should just show no value until both expiry months have enough quoted strikes. Also, an expiry exactly VIXParameter.CalculateDays (30) days away is counted as the near month, even though its time to expiry runs past 30 days. It should be the next month, so that the two chosen months really bracket the 30 days. Both cases should be covered by tests.

Today VIXMonthLists.Build pairs each call and put by expiry and strike and keeps only complete pairs. It picks the near month as the last expiry whose day count is at most CalculateDays, and the next month as the first expiry whose day count is greater. The realtime window, OptionRealtimeVIXIndex, turns each row into an OptionQuotationData, calls SetCNOSymbol for the call and the put, and hands the list to VIXComputation.ComputeVIX. The only guard is an empty list. Once both months exist, whatever quotes they carry go straight into the calculation. A freshly subscribed near month with every bid at 0 probably makes that calculation throw rather than return "no value".

The boundary is a separate issue. The day count compares expiry dates only. But the time to expiry also includes the rest of today and the seconds up to the close on the expiry day. So an expiry dated exactly 30 days out is already past 30 days of real time. With "at most 30" it becomes the near month, and then neither month lies strictly below 30. I will make the near month the last expiry under 30 days and the next month the first expiry at 30 days or later. I will update the class summary and the existing test's "within 30 days" comment to match.

For the no-value case, I want the month selection, the per-month detail rows, and the zero result in one place that is easy to test without a window. I will add a method on VIXMonthLists that takes the options and a time. It groups Build's rows by expiry date and builds an OptionDetailInfo list for each month. It calls the VIXComputation overload that takes a near-month list and a next-month list, and returns 0 when there are not exactly two months. To avoid copying the detail construction (quotes, SecondsToExpire, EPowRT), I will move the loop body of the existing by-month conversion into a public GetOptionDetailInfo. That loop will call it, so its behaviour stays the same. I still need to check that the two-list ComputeVIX returns 0 when a month has fewer than three strikes with quotes, and does not throw. If it throws, that check belongs there. The window then shrinks to a single call plus its existing "positive and not NaN" check.

Edge cases: a month with every bid at 0 must give 0. A missing month must also give 0, and the count check covers that. An expiry exactly on day 30 must move up a month. With expiries at days 2, 30 and 58, Build should keep days 2 and 30.

For tests, I need symbols with real quotes. BuyPrice1 and SellPrice1 have non-public setters on SymbolBase, so a helper will set them through reflection. A second helper will build a month of three strikes, call and put, with bids zeroed when the month is unquoted. One test checks that an unquoted near month gives 0, and that the quoted version gives 23.42 to two decimals, with MarketTimes set for the day. The other checks the expiries picked for days 2, 30 and 58, and that the VIX comes out positive.